The Formulas tab has no working way to open the Name Manager or the Table Name Manager. Users cannot view or edit the defined names and table names of the workbook they are in. Clicking those buttons should open each manager as a dialog for the current worksheet's workbook.

Today FormulaTabContent only calls InitializeComponent in its constructor. It has no handlers, so the Name Manager and Table Name Manager buttons in the tab's markup probably do nothing yet, and the markup still needs a look to confirm they point at Click handlers. The managers show the names of the workbook behind whatever worksheet they get as DataContext, and they start new names from that worksheet's selection. So each handler has to find the worksheet for the button that was clicked. SpreadsheetElement.GetWorksheet(sender) does that directly, which avoids routing a new command.

Each handler builds its control, sets the worksheet as DataContext, and calls WindowServices.ShowDialog with a title and the sender as the owner element. The managers apply their edits themselves, so the OK callback does nothing and the validation callback returns false.

One edge case is a tab that is not attached to any worksheet, where GetWorksheet may return null. The managers would then have no DataContext, so I should check how they behave in that case. A test should check that each button opens the right manager bound to the active worksheet, and that a name added there starts from that worksheet's selection.